Enemies that have not yet risen above the weapon buttons should now be shootable. The battle test helper and the bullet test still skip those enemies and wait for them to climb. The tests should shoot every enemy in sight as soon as it appears, the way a player would.

Right now Battle only touches points from EnemyPoints whose y is above 200, because its comment says a touch lower down would land on the weapon buttons, whose top is 180 pixels up. The bullet test in BattleTests works around the same limit. It runs 50 extra frames for the first enemy to rise, then looks for a point above 200. Since low enemies can now be hit, probably because the buttons no longer take those touches first, the threshold is out of date. It only delays shots and hides whether shooting at low positions works. So I will drop the filter and the wait rather than tune the number, and update the comment so it no longer talks about the buttons.

In the bullet test I will take EnemyPoints()[0] directly. That would throw if the list were empty. Battle returns once "__AppEnemy(Clone)" is on screen or after max_frames at most, so there is probably at least one point, though it is worth checking that EnemyPoints lists an enemy as soon as it spawns. The test should confirm that a single touch on that freshly spawned enemy takes the bullet count from 11 to 10 within 3 frames, with no rising time in between.